When a player attacks a defender from the guild war building popup, the request for that defender's player info goes out, but the reply never reaches the defender's card. The card should receive the arrived info so the attack can continue.

Right now the building popup's Show stores the building info and refreshes each defender card, and nothing listens for player info. A defender's attack asks GuildWarManager for the player's info, and the manager reports the answer through its OnPlayerInfoArrived callback. While this popup is open, nobody sets that callback, so the answer is dropped and the card never learns it arrived. I'll set GuildWarManager.Instance.OnPlayerInfoArrived in Show, before Refresh. The popup's handler looks up the card whose PlayerInfo has the same ID as the reply and passes the info to that card's own OnPlayerInfoArrived.

I route through the popup rather than having each card register itself, because the manager holds a single callback. If each card registered, the last card would overwrite the others. If no card matches, because the card is empty or the player is gone, the reply is ignored. Matching uses Array.Find, so the file probably needs a using for System. Closing doesn't clear the callback, so a late reply could still reach a closed popup; I should check whether OnClose ought to reset it. A test should attack a defender and check that only that card receives the info.